Auditing an announcement from the 招标公告 audit list ignores where its workflow stands. An announcement still at 分中心审核 can be numbered and published from the list, and its whole workflow is then closed by force. That skips steps that follow 复审, such as 发包方案确认 for 资格后审 announcements. From the list, auditing should only work when the announcement is at its 复审 step and the user's role handles that step. It should then behave exactly as passing that step from the to-do list. Doing 复审 again after a 退回 from 发包方案确认 must not start lot workflows or registrations a second time.

Today FormEditZBGGAudit does the same thing whether it is opened from the audit list or as the 复审 step of a workflow. DoSave numbers the announcement. DoAudit publishes it, starts one workflow per lot from the template GetMessageId gives, calls TBBM_Click and writes the lot titles. When the form is opened from the list, DoAudit also runs an update that marks every node of the announcement's own message as handled by the current user and sets the message to status 2 once no node is left unhandled. Only nodes whose handleraddress starts with the running form's own class name are left out.

That forced completion is the problem. Nothing checks that the announcement has reached 复审, so one still waiting at 分中心审核 gets published from the list. The update also closes every remaining node, which is wrong for a WFT12 (资格后审) announcement: there 复审 is followed by 发包方案确认, and that step must stay open. Because the steps are closed by a bulk update and not by a real commit, the workflow history also gets no proper record of who passed 复审.

I will not keep the update and only add a step check in front of it, because later steps would still be skipped. I also will not copy the step's pass logic into this form, because the step toolbar commands from Workbench.menu.xml already define what passing 复审 means for each announcement type. My plan is this: when the form is the plain FormEditZBGGAudit (the derived review windows are the actual steps), it looks in v_wf_todo for a row where this announcement, this user and nodename '复审' all match. With no such row, DoSave and DoAudit both stop and report "公告不在复审步骤，或您的角色不能办理复审！". With a row, DoAudit opens that step's form through FormToDo.OpenStep and presses its commit button. For that I need a small public method on the base edit form that clicks btnCommit and reports whether the button was enabled before the click and disabled after it. The message behaviour is passed through via AutoShowMessage, so the step form shows the result. The bulk update goes away, and the class summary no longer says the workflow is finished along with the audit.

A 退回 from 发包方案确认 sends the announcement back to 复审. When it passes again, the lot workflows already exist, so lot workflow creation must skip any lot whose id already has a Messages row. The existing comment there, about earlier lots being left as they are, gets extended to cover this case. The ggbh is already set by then, so DoSave goes through CheckGGBH and does not generate a new number. I still need to confirm that TBBM_Click does not add a second registration when it is called again for the same lot. The test will show that.

The existing test used GG-GK-2 under WFT02 and expected the list to finish the whole workflow, so it has to be rewritten. It should copy GG-WS-2 and BD-WS-2, add a zbwj row with 开标 details, and start WFT12 committed to 分中心审核. While the announcement is there, 审核 must show the message and leave state '0' and an empty ggbh. After commits through steps 2 and 3, 审核 must produce state 1 with a ggbh matching GK plus six digits and a dash, a lot message from template WFT14, the current node at code 5, and history for node 4 handled by fs.

Finally, the test returns the announcement with 退回 from the 发包方案确认 to-do, runs 审核 again from the list, and expects node 5 current again with exactly one lot message, one tbbm and one tbbm_list row.